In the entity metadata code, GetFields stores request.Company in a local called db, though it holds a company name. That misleads anyone reading the column lookups. The local should be named for what it holds, consistently across every entity that does this.

Here GetFields reads request.Company into a string named db. It passes that local, together with the service and credentials dictionaries, to GetColumnSet to fetch the columns of "FA Depreciation Book". The comment just above already speaks of "this company". So the name db suggests a database name where the value is actually a company. That mismatch is the whole problem, and the behaviour itself is fine. I am renaming the local to company and updating its one use in the GetColumnSet call.

The same pattern appears in the Job, Sales Cycle Stage, Salesperson_Purchaser, Customer, Loaner and Location entities, so I am renaming those too to keep the name consistent. The ones that declare string? keep their null-forgiving operator on the renamed local. I am leaving GetColumnSet's signature alone because it is outside this task. Nothing observable changes, so no new test is needed. Existing metadata tests should still pass, and a build confirms no stray db references remain.